The single-argument DxfReader.Read overloads, for a file name and for a stream, are tied to ProgressEventHandler as the progress callback type. The way progress is reported is being reworked elsewhere. These convenience overloads should keep working unchanged for callers, without depending on that delegate type.

Today Read(string filename) and Read(Stream stream) forward to their two-argument siblings by passing null cast to ProgressEventHandler?. The cast exists only to pick one overload. It hard-wires the old delegate type into these entry points. Once the second parameter of the two-argument Read overloads changes type, or the ProgressEventHandler overload goes away, these lines no longer compile or bind to the wrong target. The simplest fix is a plain null and letting overload resolution find the single remaining two-argument overload. I prefer that to casting to whatever the new type is, because it keeps these wrappers indifferent to the callback's shape.

The risk is ambiguity. If more than one two-argument Read(string, …) or Read(Stream, …) overload still takes a reference or nullable type, and none of those types is more specific than the others, an uncast null will not compile. I need to check the remaining overload set for both the filename and the stream forms. A test should confirm that Read(filename) and Read(stream) still return a populated DxfModel with no progress callback attached.